Social media columns can end up showing posts for a keyword they no longer search. If a user changes a column's search term, or searches a new keyword in the master Twitter column, while an earlier request is still in flight, the late response is still appended to the column. Old and new results then get mixed together. The comments already promise that results from different keywords are never mixed, but the code does not keep that promise. A response that arrives after its column's term has changed should be thrown away. Pending-request bookkeeping should still complete so later refreshes are not blocked.

Right now the refresh paths for newer and older results read column.SearchTerm when they build the request. They pass a callback that calls AddResults(column, r). AddResults appends every returned item to column.Items and then removes the column from _pendingRequests. Nothing checks whether the column is still searching the term the request was made for. The master Twitter search works the same way. It stores the keyword in MasterTwitterColumn.SearchTerm, clears Items, and hands MasterTwitterColumn.Items.AddRange straight to the provider as the callback. That search also bypasses _pendingRequests, so a new keyword can start while an older request is still running. Whichever response comes back last just lands in the list.

The cause is that the callback has no record of what it asked for. Clearing Items before a new search only removes results that have already arrived. It cannot stop ones that arrive later. The fix is for each callback to capture the term at request time and compare it with the column's current SearchTerm when the results come in. Cancelling the earlier request would be cleaner in theory, but SearchProvider.GetSearchResults exposes no cancellation that I can rely on. A per-request sequence token would also work, but it needs new state on the column. Comparing the term uses data that is already there and matches the promise the comments make.

In AddResults I add a searchTerm parameter, and in the two refresh paths I capture the term in a local before calling the provider. I must capture it before the call, not read column.SearchTerm inside the lambda, or the lambda would read the new term and the check would always pass. I wrap only the append in the term check. _pendingRequests.Remove(column) must still run for stale results. If it didn't, the column would stay marked pending and never refresh again. The master search gets the same treatment with an inline lambda that checks MasterTwitterColumn.SearchTerm == keyword before AddRange. I also update the comments and the XML doc for the new parameter.

One edge case is changing the term away and then back to the same value before the old response arrives. The stale response then matches and gets appended. That is acceptable here because it is for the same keyword, so nothing gets mixed. The comparison is ordinal string equality, so a change that only alters letter case counts as a different term. Empty or null terms compare equal to themselves, which is fine. Other callers of AddResults in the file, if any exist, need to pass the term too, and I should check for them.

Tests should use a fake SearchProvider that holds callbacks until the test releases them. Start a search, change the term, then release the old callback. The column's Items must not contain those results, and the column must no longer be in _pendingRequests, so another refresh is accepted. For the master column, start keyword A and then keyword B, release A's response after B's, and check that only B's items appear. A control case should confirm that an unchanged term still appends results.